The grading entry for question group five writes out full namespace paths where shorter names already work in the same file. Examples are the base class, the question-id lookup, and the header and footer node reads. The newer grading entries for other question groups, and the load-result form, use the short forms, so this file now reads differently from its neighbours. I want it cleaned up to match them, with no change in grading behaviour. The same step ids should still yield the same checks, messages and deductions.

Check_5 sits in TORSALIO.SelleVan.Modules and implements ICheckEntry. It writes several names in full. It derives from TORSALIO.TORSALIOObject. In checkBeforeClose it fetches the step's question list through TORSALIO.Systems.QCreator.Professional.ProQuestionExtractor.getfullScriptId(StepId). In several header and footer checks it reads nodes through TORSALIO.TORSALIONodeHelper.getNode. Those checks cover the page-number and footer cases such as d5401_12, d5501_14, d5401_13 and d5501_15, plus the looped header1.xml and footer1.xml reads. Nothing is broken. The file is just noisier than it needs to be, and out of step with the grading entries now being written for the other groups. Those entries use the bare TORSALIOObject, TORSALIONodeHelper and ProQuestionExtractor.

The short names resolve because of where the class lives. It is declared inside TORSALIO.SelleVan.Modules, so C# walks outward through the enclosing namespaces and finds TORSALIOObject and TORSALIONodeHelper in TORSALIO without a prefix. The same file already proves this for the helper: the workbook lookup right after the question-list fetch calls TORSALIONodeHelper.getNode unqualified. So dropping the TORSALIO. prefix on the base class and on the header and footer reads changes spelling only. It does not change which method is called.

ProQuestionExtractor is different. It lives in TORSALIO.Systems.QCreator.Professional, which is not an enclosing namespace. The bare name only compiles if the file imports that namespace. I still need to look at the using block at the top of Check_5 and add the import if it is missing. The new Check_2 and the load-result form both carry it, so adding it here fits.

I will keep the List<TORSALIO.Systems.QCreator.Professional.ListItem> declaration fully qualified. The file also pulls in System.Windows.Forms. A bare ListItem is a short enough name that I would rather not risk a clash, and this cleanup does not need that line shortened. I also leave the Core.TORSALIONode prefixes alone. They are already short and consistent across the file, and touching them widens the edit for no gain.

There is an edge case I should check before relying on outward lookup. If any type named TORSALIONodeHelper or TORSALIOObject exists in TORSALIO.SelleVan or TORSALIO.SelleVan.Modules, the bare name would bind to it and silently change meaning. The existing unqualified workbook call suggests no such shadowing exists for the helper. I still want a quick search for the base class name and for ProQuestionExtractor before I trust it. The other places that reach header1.xml and footer1.xml through the helper should all end up spelled the same way, so I will sweep the file for any remaining TORSALIO.TORSALIONodeHelper uses rather than trust that the ones I know about are all of them.

Verification is mostly the build plus a behaviour check. The project must compile without new ambiguity errors. Running checkBeforeClose on a saved document for a few group-five steps should produce exactly the same ResultInfo lists as before. I would cover a spreadsheet step, whose id contains "s" or "e", and a document step that hits the page-number and footer-candidate-number cases. A test should compare messages and scores item by item. It should also confirm that getfullScriptId still returns the same question ids for those steps, since that list decides which checks run.